The loop that reads the printer settings file (dir, inf, printName, printModel) uses the meaningless variable names c, d and e. This makes the parsing hard to follow and review. The names should describe what they hold, and parsing behaviour must stay exactly the same.

The reader calls File.ReadAllLines with Encoding.Default. It walks each line and splits it only at the first '=', so a value may itself contain '='. It then compares the first part against "dir", "inf", "printName" and "printModel" and assigns the second part to the matching field. Missing keys keep an empty string, and a repeated key ends with the last value. None of that is wrong. The problem is that c, d and e say nothing, so a reader has to trace the code to learn that they are the file's lines, one line, and the key/value split.

I'll rename them to lines, line and pair. That follows the existing comment's wording and keeps the loop's shape. I'm not restructuring into a dictionary or a switch, because the aim is readability with no behavioural risk. The split call, the separator and the comparisons stay identical, so the existing behaviour carries over unchanged. These are local variables, so nothing outside the method needs to change. A test should confirm that a sample file still fills all four fields, including a value that contains '='.